The graphical view control no longer builds against the engine library this product ships with. The bounding-box check before zooming and the camera projection mapping use API that this engine probably lacks, such as the box's partially-undefined test and an orthographic camera mode. The control should build and work here, with zoom-to-extents and camera-mode persistence behaving sensibly.

Zoom-to-extents currently stops early when `bBox.IsPartiallyUndefined` is true, so that an undefined box never reaches ZoomExtents. The box type here offers `IsNaN` instead, so I switch to that. A matching check elsewhere in the control needs the same rename. I still need to confirm that `IsNaN` is true when any single coordinate is NaN, not only when all of them are. The comment promises "any coordinate", and a partly defined box must still never be zoomed to.

The camera-mode code maps the stored string Planar to View2D, Orthographic to Orthographic, and anything else to View3D. The reverse mapping writes the user setting back. I fence the orthographic branch in both directions behind the same conditional symbol. That keeps the two directions consistent and leaves the code in place for builds that do have the mode. With the branch off, a saved "Orthographic" setting loads as View3D, and through the default case it is saved back as Perspective. That downgrade is acceptable but worth knowing about. Other files need the same treatment, for example renamed camera and handler members and the video encoder. Tests should cover three things: Planar round-trips to View2D and back, Orthographic falls back to perspective, and a box with one NaN coordinate does not zoom.